The startup side of the application needs more from the authentication service than the service contract offers. Today it can only do the few things the contract already lists, such as sending a new password. It cannot get the general startup configuration (domains, user directory, server settings and authentication special cases) in one call. It also cannot create a domain with its first user, check that a domain exists, or change passwords, including expired ones and those of a domain's users. It cannot list or detect a domain's root users, prepare the user directory, or tell whether a user has an email address. Startup and domain administration depend on these operations being callable remotely.

This interface in Lanlavik.Progiciel.Domain is probably the IAuthenticationService contract that the new DomainsProvider resolves through ServiceProviderHelper. It ends with SendNewPassword, which reports its outcome through an out BusinessResult. The provider already calls AuthenticationService.CreateDomain, DomainExists and GetStartupGeneralConfiguration, so the contract has to declare those operations, or the startup code cannot reach them over WCF. The other operations I am adding (the password changes, root-user queries, directory initialisation and the email check) belong to the same authentication and domain area, so they go on the same contract.

I could put some of them on a separate service contract instead. IApplicationInitializationService exists as a model for that, but it covers SQL Server instances, not users or domains. The provider already talks to a single authentication service, so a second endpoint would split one concern across two proxies. Each new member gets [OperationContract] and a French summary, like the existing ones. Where a caller needs a value back, such as a configuration, a bool or a list of User, I keep the out BusinessResult br shape. Apart from CreateDomain, which keeps the out BusinessResult br, operations that produce no value (ChangePassword, ChangeExpiredPassword, ChangeDomainUserPassword, InitializeUserDirectory) return the BusinessResult directly. ChangePassword takes a Guid user id, so the file now needs using System. ChangeExpiredPassword has no user parameter, because the user comes from the access token.

The server implementation of this contract has to grow to match, and it still needs a look. After CreateDomain the provider invalidates its domains cache, because otherwise a cached list for the same client id would hide the new domain. Tests should check that this invalidation happens, and that GetStartupGeneralConfiguration keeps AuthenticationSpecificCases only when the configuration is not null. They should also check that out parameters and returned BusinessResult values survive the service round trip.